In ThemeManager, the unlock-count code uses vague names: a generic temp array, and "degree 1" and "degree 2" counts. These do not tell a reader that the two values are unlocked classic courses and unlocked boost courses. Rename them so the code says what they hold, with no change in behavior.

Right now ThemeManager calls um.GetUnlockedLevels(0, false) and stores the result in temp_ints. It then reads element 0 into degree_unlocked_1 and element 1 into degree_unlocked_2. It takes Mathf.Max of the two as max_maps and compares that with 15. The names and comments talk about "degree" maps. I take index 0 to be the classic courses and index 1 the boost courses, going by how the unlock data is probably laid out. That mapping is worth a quick check against GetUnlockedLevels before I rely on it.

I'll rename the array to unlocked_levels and the two values to classic_unlocked and boost_unlocked, and update the comments to match. The indices, the call arguments, the Max and the comparison stay exactly as they are. These are locals, so nothing else needs to change. The existing note still holds: the returned array must hold at least two entries. No new test is needed. Any existing theme-unlock behavior around the max_maps > 15 threshold should stay the same.